The dialog tests still call helper routines by short names like dje, dfi and dox. These names say nothing about what the routines do, so a reader has to look each one up to follow a test. The routines have been given names that match their behaviour (move a window, get a dialog item, wrap a handle in a CWnd). The tests should use those names too, so they read plainly and keep compiling alongside the rest of the project.

In the dialog tests, the corner-button test sizes the migration dialog to 600 by 400 with dje. It then lays out the button and reads the button back through dfi before checking its rectangle. The spin-buddy test wraps two new windows with dox before passing them to SpinSetBuddy. These Module1 entry points are being renamed across the project: dje becomes MoveWindow, dfi becomes GetDlgItem and dox becomes FromHandle. The same pass renames dqp/dqq to GenericCategory/SystemCategory, dfx to GetString, dfy to Destructor, and dmw to OnNcLButtonDown. Any test that still uses an old name probably stops compiling, so the tests have to follow. I could keep thin aliases under the old names, but that keeps the unclear names alive, and it is cleaner to switch the callers.

The arguments and expected values stay the same. The dialog is still moved to 0,0 at 600 by 400 with repaint 1, and the corner button is still expected at 490, 365, 100, 20. That matches the layout code: it uses the client width minus 110 and the client height minus 35. The forwarded message is still 161 with 20 and 0x00200010. The three SpinSetBuddy assertions are unchanged, so the tests still pin down the old buddy being returned on each swap. This is a pure rename, so no behaviour changes. Other test files that use the old names, such as the helper tests, need the same update.